The CHECKSYSTEM command, given a ticks argument, has no automated test covering it. It should be checked end to end: the WaitSD.crd marker in the FlashDisk/LOADER folder gets removed and the process then exits on its own. That way regressions in the system-check path show up.

The test class already launches the firmware as a child process through Run and cleans up with Kill, and it groups its cases in regions such as TESTBOARD. CHECKSYSTEM is meant to delete the WaitSD.crd marker in the loader folder, then set the clock, suspend and reboot. On a test host those last steps are device work with nothing to observe. So the only things I can assert are the file side effect and that the process terminates. I'll add a CHECKSYSTEM region next to the existing ones in the same style.

The test creates FlashDisk/LOADER under the test dir and writes an empty marker. It passes the ticks for a fixed date, 2026-12-13 12:00, so the argument is deterministic. It waits up to 60 seconds for exit inside try/finally so a hang never leaks a process. Checking the file only after the process is disposed avoids racing the deletion. If the command hangs, the WaitForExit assertion fails with a clear message instead of a misleading missing-file failure.